Three namespaces still have opaque, meaningless names: the one holding the shape entry type FourthGroupEntry, the one holding the text entry type FifthGroupEntry, and the one holding the filter dialog type ChildFilter. Every file that checks for these types has to spell out those names in its using directives and in its type comparisons. That makes the code hard to read and hard to search. Give these namespaces descriptive names and update every reference, so that type checks and casts read clearly. Behaviour must not change.

In this BoardLayout file, the check box state is set by comparing Formula.GetType() against a series of concrete types. For each match it casts Formula, calls GetFlag(Address.Binding) and writes the result to checkBox.IsChecked. Three of those comparisons use fully qualified names with unclear namespace prefixes, and those same prefixes appear in the using directives at the top. The logic itself is fine. The problem is only readability, and the fact that the same unclear names are repeated in CanvasEditor, App.Visuals2, ReportExport and elsewhere.

I am renaming the namespaces themselves to ShapeEntries, TextEntries and FilterDialogs. I am not adding aliases or shortening references to bare type names. A real rename fixes every consumer at once, and it keeps the fully qualified typeof comparisons that the surrounding code already uses. Dropping the qualifiers might bring in ambiguity I have not checked. The rename must also reach the namespace declarations where these types are defined, and any other files that import or qualify these namespaces. The ScalableItem namespace in CanvasEditor gets the same treatment as ScalableBlocks. Some references are probably in files I have not opened yet, so I will search the whole solution for each old prefix.

Since the exact-type checks depend on type identity, a rename changes nothing at runtime unless something resolves types by name string, such as serialization, reflection or XAML clr-namespace mappings. Those need a look. The build succeeding is the main test. Beyond that, a small test should confirm that each of the three entry types still leaves the check box with the value its GetFlag returns.